Crash dumps written by the dump routine have two problems. The thread recorded for the exception points at the wrong thread, so the debugger cannot locate the faulting context. When MiniDumpWriteDump fails, the error code written to the log is not the real reason for the failure. Dumps should name the actual faulting OS thread, and the log should give the true error code so failures can be diagnosed.

Right now the MinidumpExceptionInfo gets its ThreadId from Thread.CurrentThread.ManagedThreadId. That value is the CLR's own managed identifier. It is not the Win32 thread id that MiniDumpWriteDump expects, so the dump ties the exception pointers to some other OS thread, or to no thread at all. I'll declare GetCurrentThreadId from Kernel32 next to the existing GetLastError import and use its result, cast to int to match the field. AppDomain.GetCurrentThreadId would also work, but it is deprecated, and a direct P/Invoke matches the style of the other imports in this class. This code runs on the thread that caught the exception, so the current OS thread is the one I want.

The failure log has the same kind of problem. It calls the GetLastError import directly, and that import is declared with SetLastError = false. Between the native call and my read, the marshaller or the runtime can overwrite the thread's last-error value. Marshal.GetLastWin32Error only gives the real value if the MiniDumpWriteDump declaration has SetLastError = true, so I still need to check that declaration and set the flag if it isn't there. After that the GetLastError import is probably unused and can be removed. A test should write a dump from a caught exception and confirm the faulting thread in a debugger. It should also force a failure, for example with a bad handle, and check that the logged code is meaningful.